The FTP upload and download methods each carry their own copy of the same block-by-block read/write loop: an 8192-byte buffer, a running byte count, and a progress event raised after every block. The two copies already differ only in which streams they use and which event they raise, so any fix or tweak to the copying has to be made twice and can drift. I want one shared copy routine used by both. Progress reporting should behave exactly as it does today for both directions.

Right now the upload method opens the local file and the request stream and loops over `fs.Read` into an 8192-byte buffer, writing each chunk to `rs`. It bumps `sent` and raises `OnUploadProgressChanged` with `sent` and the file length. The download method does the mirror image. It reads from the response stream, writes to the created file and bumps `got`, then raises `OnDownloadProgressChanged` with `got` and `Math.Max(got, response.ContentLength)`, because the server may not report a size. The loops are identical apart from direction, counter name and the event arguments.

I'll pull the loop into a private static `Copy(Stream from, Stream to, Action<long> progress)`. It keeps the byte count itself and calls the callback with the running total after each written block. A callback fits better than returning the count at the end, because both callers need the total mid-transfer. The download callback also has to keep reading `response.ContentLength` inside the lambda, so the Math.Max fallback stays intact. The callers drop their local `sent`/`got` variables and get the value as the lambda parameter. The null checks on the events stay inside each lambda, since each direction has its own event and argument type. Making `Copy` static is fine because it touches no instance state. The callbacks capture `this` for the event sender.

Edge cases are unchanged. An empty stream means the loop body never runs, so no progress event fires, same as before. The count is a long, so large files still work. The `using` blocks and the `Report` calls after them are not touched. A test should check that an upload and a download of a known payload each produce the same sequence of progress totals as before. It should also check that the last total equals the byte count and that the download total falls back to the bytes received when `ContentLength` is unknown.